The fallback attribute handler's parsing is hard to follow: it calls helpers with unclear names, and its comment only speaks of a "first form" and "second form". It should read like the other attribute handlers: accept "inherit" or a number with a unit, and report anything else as invalid.

Right now Parse takes a TokenStream and pulls in two namespaces with unclear names. It calls n2546 and then n3550, short-circuiting. If both return false, it calls n1913 with the line info and reporter. The comment gives no meaning to these calls, so the handler can't be checked against its siblings. The sibling handlers are moving to DataSpan and to readable readers on KeywordAttributeBase: TryParseInherit, TryParseKeyword, TryParseUnitValue and ReportInvalidValue. This handler has to follow, or it will no longer override the abstract Parse.

I keep the control flow exactly as it is: try the first reader, try the second only if that fails, and report only when both fail. Only the names, the parameter type and the comment change. The unclear usings go, because nothing needs them any more. I'm mapping the calls to TryParseInherit, TryParseUnitValue and ReportInvalidValue. I should confirm that mapping against the old helpers' behaviour, since I'm inferring it from their position and from the matching handler in a sibling file.

A test should pin down three cases. "inherit" stores the inherit value and never tries the unit reader. A value like "12pt" is stored through the unit reader. Any other value produces exactly one invalid-value report at the given line info.